When a financial transaction group is in conflict, the whole-group resolution can only take Firebase's version. A user who reviewed the conflict and wants to keep this device's version has no way to push the complete local group as one unit. The fix should send the group only if the server still holds what was reviewed. It should then make the server-confirmed records this device's copy, retire the group's pending local changes and close its conflicts. The audit history must show the choice as keeping the local version, not as accepting the server's, so reviewers can tell what happened later.

ApplyCurrentServerSnapshot already does nearly everything the Use local path needs at the end. It checks the member is still the same, writes every server record into the local rows as the new baseline, and marks the group's unsent outbox messages processed with no error. It also resolves every open SyncConflicts row whose table/record key belongs to the group, and adds one ChangeHistory entry. The problem is that this entry is hard-coded: its Action is "SyncConflictGroupAcceptedServer" and its summary says the Firebase transaction was accepted.

Once Firebase atomically applies the reviewed local group, the confirmed records it sends back are exactly what should replace the local rows. So the new AcceptLocalAsync flow can reuse this method. I could write a second apply method, but that would duplicate the baseline, outbox and conflict bookkeeping, and the two would drift apart. Instead I'll add an optional acceptedLocal flag, defaulting to false, so existing Use-server callers keep their behaviour and their audit text. When the flag is true, the Action becomes "SyncConflictGroupAcceptedLocal" and the summary says Firebase accepted the reviewed local transaction and its confirmed allocations replaced this device's copy. BeforeJson stays the conflict's local record JSON and AfterJson stays the serialized snapshot. For the local path, that snapshot is the server-confirmed one, so the after-state is still accurate. I'll also update the doc comment so it mentions the confirmed-after-Use-local case.

The edge cases sit mostly in the caller. When the server rejects the command because its group changed after review, this method must not run at all. No local rows change, the conflict stays open, and the saved command is still marked complete. A saved command that is retried must reach this path only once it is confirmed. The caller still saves after this method returns, as before.

Tests should cover both cases. In the success case, the local amount and version match the server, the conflict is resolved, no outbox rows for the record stay pending, and the command is completed. In the rejection case, the server value is unchanged and the local value and open conflict are left alone. An assertion on the audit Action for the accept-local path would also be worth adding.